Generating the lessor sheets for a company has two problems. If anything fails partway through, the log still says the sheets were generated in the chosen folder, so the user is told it worked when it did not. Each file name also uses the year from the year box, and that value is read again from the form while the run is in progress. It should be fixed for the whole run at the moment the contracts are loaded. A failed run should be logged with its exception and a clear failure message. The dialog should still close.

When the user picks a folder, the click handler loads the contracts on the UI thread with `(int)tbAn.Value` and then starts `backgroundWorker1`. Inside the worker, each file name is built from `contract.Arendator.NumeComplet` and `tbAn.Text`. That means a form control is read from the worker thread, and WinForms does not support touching controls off the UI thread. The name should also match the year the contracts were loaded for. So I will read the year text once, right after `GetContracteAllInfo`, into a private field next to `contracte`, and have the worker use only that field. Passing the year through `RunWorkerAsync`'s argument would also work. But the contracts already travel to the worker as a field, so a matching field keeps the class consistent.

`backgroundWorker1_RunWorkerCompleted` runs however the worker ends, including when DoWork throws. In that case the exception sits in `e.Error`, and the handler ignores it and writes the "generate in" success line. I will check `e.Error` first. If it is set, I call `LogException` and log that the sheets could not be generated; otherwise I keep the existing line. `Close()` stays unconditional. A stop still goes through the success branch, as it does now.

The village hall version of this dialog and the product receipt generator have the same handler pattern and need the same treatment. The village hall one also needs the same year field. A test should confirm two things. First, the file names carry the year that was shown when the run started. Second, an exception in the worker produces the exception entry and the failure line, not the success line, and the dialog still closes.